The round-trip test for the Google Base archive translator only checks plain values such as first name, work email and birthday. It never covers text that contains an apostrophe or an ampersand, even though real contact names and company names often do. The test should show that such a value is written and read back exactly as entered.

Right now the test opens an archive with OpenArchive, adds a record with FirstName, WorkEmail and Birthday, then reads that record back by its ID and compares each field. All of these values are plain ASCII with no markup-sensitive characters. If the translator stores records as XML or in some other escaped text form, a value like "O'Hara & Co" could be escaped twice, left unescaped, or cut off at the ampersand. The current assertions would not notice any of that. I'm not sure yet how the archive serializes fields, so I need to look at that.

The simplest fix is to extend this same round trip instead of writing a separate test. I'll set LastName to "O'Hara & Co" on the writer, then on the reader assert that GetStringField succeeds and returns exactly that string. This pins down both failure modes: the field must be readable at all, and its value must come back byte-for-byte, not escaped. The declaration of the out variables gets a `last` alongside `first` and `email`.